The codex level test builds its own HUD by hand: a pause "Return" button in gui_menu and a sleeping box menu. The real scenes and other tests build that HUD a different way, so the copies can drift apart. The codex test should use the same HUD that the example's levels get.

Right now J28_Codex, inside its level setup, makes a "Return" child of g.gui_menu. It tags it "Button", gives it a Button_GUI_v2 with comand "pause_on", then adds a "gui_box_menu" object that starts inactive and sets Gui_BoxMenu.relay on it. J06_Pause carries almost the same code, with a position and a GUIText added. AtlasMapScene builds the HUD its own way, through TextButton and BoxMenu, and the tutorial and battle scenes do not build one at all. So the tests are checking a HUD that no scene actually uses. I'm pulling the Atlas map's HUD code out into Scenes.LevelHud(Game). The Atlas map, the tutorial, the battle scenes and both tests will call it, so there is one definition.

The helper's button is made by TextButton with "II" at 0.95f and an empty focus Rect. That is not quite the hand-built one, so the codex test may behave differently. It still needs a look at whether BoxMenu leaves the box menu asleep and sets Gui_BoxMenu.relay, which the old setup did. The codex test should pin down that Escape still finds the HUD "Return" and that the pause opens over the codex as it did before.